The weapon set is being reworked, and the default weapon is now explicitly the dynamite. The equipment carousel must keep treating that weapon as the stock-based item. Its price label should show its stock rather than a buy price, so the shop stays correct after the rework.

The equipment carousel item checks twice whether its itemID is the default weapon by comparing against WeaponID.DEFAULT. The first check is in the setup path after CheckSelectionButtonEnabled: it calls SetPriceByStock for the default weapon and UpdateDollarLabel with priceValue and currencyType for everything else. The second is after starting CoroutineShowButton, where it refreshes the stock price. The enum is being reworked so that the default weapon is called DEFAULT_DYNAMITE, and WeaponController's critical-damage path and the save-data cleanup are changing alongside. The old name has to go from here as well, or this file stops compiling or points at the wrong weapon.

I could keep DEFAULT as an alias in the enum, but that hides which weapon is meant and keeps a stale name around. Both comparisons should use DEFAULT_DYNAMITE, and the `is WeaponID` guard stays so that boat or character items never match. A test should check three things: the dynamite item shows its stock-based price, other weapons still show the dollar label, and the stock label refreshes when the button is shown again.